Two small readability problems in the debug tests. The shared key prefix is named `Battery`, but it holds more than battery readings: wheel dropoff and odometer, drive currents, humidity, charge voltage and others. It is really the set of keys that RS and RC robots have in common, and the name should say so. Separately, one assertion picks its debug group with a bare cast of an arithmetic expression, `(DebugTypes)(3 + 1)`. A reader cannot tell which group that means. The test should name the debug type it expects so its intent is obvious. Test behaviour must not change.

The tests keep a string constant called `Battery`. It is prepended to the RS and RC entries of `View_model_keys`, the map of keys AnalogReadingViewModel reads for each robot type. The name is misleading. Only some of the keys are battery keys, and the rest cover wheels, drive motors, the system switch, humidity and charging. What the constant actually represents is the keys RS and RC share, and RX does not use it at all. I will rename it to say that. Its value and both places that concatenate it stay exactly the same, so the expected key sets do not change.

The other problem is in the test that enables robot debug and collects `DebugEvent`s. It checks that every group name equals the group that `Manager.Get_robot_gebug_setting` returns for `(DebugTypes)(3 + 1)`. That is the enum value 4, written so it hides which member is meant. I believe the member with value 4 is `DebugTypes.Drive`, and I will confirm that against the enum before relying on it. Naming `DebugTypes.Drive` keeps the value and makes the assertion readable.

I considered adding a named constant for the index. The enum already provides that name, so an extra constant would only add indirection. The next step in that test, `Set_robot_debug_misc_bitmap(1u << 4 | 1u << 7)`, still uses raw bit shifts. Bit 4 probably lines up with the same enum value. I am leaving that call alone, because it is a bitmap argument and changing its form is a separate decision.

No production code changes, and nothing else should reference the old constant. It is private to `DebugTests`, so I only need to check the same class for other uses. The real safeguard is that the suite still passes with identical assertions. If `DebugTypes.Drive` is not actually 4, the group-name assertion would start failing, and that would expose the mistake.